In the settings menu, moving between groups with Page Up can get stuck. When the group before the current one has no usable entries, the cursor jumps forward again instead of going back. Also, the screen mode and fast-forward mode toggles are read out as plain on/off, not by their mode names. Both should behave predictably for screen-reader users.

Group navigation today wraps `_groupIndex` by `direction` once and then leaves it to `ClampToValidGroup`, which skips forward to the next group that has entries. Going backward, an empty neighbour therefore sends the cursor forward, often straight back where it started, so Page Up seems to do nothing. I'll step in the requested direction repeatedly and fill `_groupItems` via `FillGroupItems(GetCurrentGroup())` each time, stopping at the first non-empty group. The loop is capped at `GroupCount` attempts, so it ends even if every group is empty, and then `ClampToValidGroup` still handles that case. `Refresh()` runs first, so emptiness reflects the current controls. A test should cover Page Up past an empty preceding group, and Page Down for symmetry.

For toggles, the announcer adds `GetToggleState` to the label with its part after the comma stripped. For 画面模式 and 快进模式 that gives a plain on/off state, but the menu calls them 全屏/窗口模式 and 跳过全部/跳过已读. I'll special-case those two names on `isOn`, matching the wording `AddConfigItems` probably uses for them; that still needs a check. Tests should check both states of each.